When the application starts in Thai, the Edit menu, the Scale menu with its Auto and Fix items, the group box and its two buttons seem to come up with empty captions. The File menu shows "แฟ้ม". Every visible control should have a Thai label so the interface can be used.

The test suite opens the main form through Gui.OpenForm, and an argument of 1 probably selects the Thai language. Existing tests cover the default start and toggling the toolbar, but nothing checks that localized text reaches every control. The likely cause of the blank captions is that the Thai resources, or the code that applies them, skip EditToolStripMenuItem, ScaleToolStripMenuItem, AutoToolStripMenuItem1, FixToolStripMenuItem, GroupBox1, Button1 and Button2. That source still needs a look. Any fix goes there, not in the test.

The test should pin down two things. First, FileToolStripMenuItem equals "แฟ้ม", which proves the Thai set is actually active. Second, none of the listed captions is null or empty. I check only that each caption is non-empty, not an exact string, so small wording changes do not break the test and a missing entry still fails. The form is wrapped in Using so it is disposed after the test.